The customer dialogs still need pieces: a dialog to add or edit a customer type (a name and a discount in percent), a selectable customer category tree, and the customer input dialog's remaining handlers. These are the OK button, pinyin generation, category picking and the list of extra information lines. The category add/edit name checks also pass malformed conditions. Customer maintenance should work end to end.

The parameter classes o_Customer, o_CustomerAppend, o_CustomerTree and o_CustomerType are plain classes mapped to their tables through the Table attribute. The new customer dialogs and helpers need to attach members to these types. Defining those members in separate files keeps the field declarations and table mapping here untouched. Making each class partial lets another file in the Parameters namespace add to it without editing or subclassing it. A subclass would not work, because the biz_ layer returns and accepts the base types, for example biz_CustomerType.Add and Modify and biz_CustomerTree.GetList. Nothing in the fields or attributes changes. Every other part of each class must also be declared partial, so any companion file has to declare it partial as well.

Alongside this, the category dialog passes Query_oByCond a WHERE-style condition for the duplicate-name check, not an UPDATE fragment. It also orders by 序号 desc to find the next sequence number. A test should confirm that the partial declarations still compile with the Table mapping intact. It should also check that adding a category under the same parent with an existing name is rejected, and that editing one to a name another category already has is rejected, since that check excludes only the current 分类ID.